The asset database code and its helpers are hard to read and maintain because many structs and functions carry opaque short names. Field types in FGameAssetDatabase are called ij, id, ie, ig and ih. Helpers are called awz, axe, axo, cbb, cbm, blc and bbk. Nothing in these names says what the thing holds or does, so every read or review means tracing call sites. I want these renamed to descriptive names across the module, including tests and the sample program, with no change in behaviour, memory layout or field offsets, so the code can be understood at a glance.

FGameAssetDatabase lays out a catalog map at offset 0, two FStrings at 4 and 16, and four index root slots at 28, 32, 36 and 40. Their types are ij, id, ie, ig and ih, and each is only a wrapper around an int handle or around a dictionary root (hm). Destroy disposes the journal target and then frees every root: cbm on the journal, the DestructIndex* functions on the indexes, and blc on the two strings. Elsewhere, awz returns the assets that carry a tag and axe drops a local tag. axo builds a private collection value from the user name, a delimiter and the collection name. bbk writes a log line. None of this is wrong. The trouble is that the names give no hint of meaning, and some callers already use readable names such as DestructIndexMap next to opaque ones such as cbm.

I want a pure rename, with each name taken from what the body or doc comment already says. ij becomes NameToIndexMap and im becomes NameToIndexMapBase, following the existing comment that DestructIndexMap reads the map as the base form. hm becomes DictionaryRoot. id, ie, ig and ih get names tied to the field they type: TagAssetsIndex, AssetTagsIndex, LocalTagAssetsIndex and LocalAssetTagsIndex. io becomes IndexBase. The functions become DestructNameToIndexMapBase, DestructIndexBase, DestructString, WriteLog, GetAssetsWithTag, DestroyLocalTag and MakePrivateCollectionValue.

I considered folding the near-identical structs into one shared type, since id, ie, ig, ih and io are all just an int Handle. I'm not doing that here. The separate types are how the DestructIndexA-D functions and the explicit layout are expressed, and merging them would change signatures and casts beyond a rename. Keeping one struct per field with a meaningful name keeps the change mechanical and easy to check.

The rename must not touch layout. Every FieldOffset stays the same, and the struct bodies keep their single int or DictionaryRoot member. The pointer casts must still line up: Destroy casts the Journal field to IndexBase*, and the map base cast relies on NameToIndexMap and NameToIndexMapBase sharing the same single-field shape. The behaviour of IsPrivateCollectionOwnedByUser must stay identical. It checks that the tag is a private collection and that the part after ']' starts, case-insensitively, with the user-name prefix, which is now built by MakePrivateCollectionValue("").

Because Module1 is a partial class spread over several files, the same pass has to reach every other place these names appear. That includes the vector-constant statics and the about-screen cache in another Module1 file, plus gs, gt, bp and the pointer-array types (da–dd) used by FPickColorStruct. It also covers the string and array helpers blb, bbf, bbe and byi, the tests that call blc and FrameRootConstruct, and the sample Program. Any caller I miss will fail to compile, which helps here: a clean build across all projects is the main check that nothing was left behind. I'll still grep for the old short names afterwards to catch comments and doc text, such as the DestructIndexMap remark in the struct file.

For tests, the existing ones should pass unchanged apart from the names. RootsHoldTheirTargetUntilDestructed should still show that a slot cast to DictionaryRoot* returns the same dictionary and reads zero after FrameRootDestruct. The string comparison test should still free both strings through DestructString. It would also help to pin down that IsPrivateCollectionOwnedByUser accepts a private-collection tag built with MakePrivateCollectionValue for the current user. That locks in the one renamed helper whose output feeds a comparison.